This component's code has become harder to read than it needs to be. Its imports use type aliases that rename ATC types. The most visible is `ATCRunningData`, which differs in casing from the real `AtcRunningData` type, so the name used locally doesn't match the library. There is also an unused `using static System.Enum`, and template-part lookups are written as verbose static helper calls. In the flashing-lamp logic, a local named `visible` hides the fact that it is the gated 1000 Hz flag. I'd like this tidied up with no change in behaviour. It's part of a broader cleanup of confusing names across the library.

The file pulls ATC types in through two aliases: `AtcObject` for `ZusiFahrpultLib.ATC.AtcObject`, and `ATCRunningData` for `ZusiFahrpultLib.ATC.AtcRunningData`. The second renames the type with different casing, so anyone searching for `AtcRunningData` misses the pattern match in `UpdateFlashingLights`. I'll replace both aliases with a plain `using ZusiFahrpultLib.ATC;` and refer to `AtcRunningData` directly. I need to check that importing the whole namespace doesn't bring in a type name that clashes with something in `ZusiMeterGaugesLib.Gauges` or `Solnetro.WPF`. The static usings of `ATCMelderbild` and `StatusTrainControl` stay, because `Zero` and `One` probably come from one of them. `using static System.Enum` appears to be unused, but I'll confirm it compiles without it.

In `OnApplyTemplate`, the three lamp lookups call `ControlTemplateEx.FindMandatoryTemplatePart<ControlLamp>(Template, ..., this)`. I'll write them as extension calls on `Template`, which assumes `FindMandatoryTemplatePart` is declared as an extension method with `this` on its template parameter. That needs a look in `Solnetro.WPF`. If it isn't an extension, the call site has to stay static. Either way the part names `PART_ZAM`, `PART_ZAO` and `PART_ZAU` and the owner argument don't change, so a missing part still fails in the same way.

The local `visible` is really the 1000 Hz flag gated by info Zero or One, so I'll rename it `lm1000Hz` to match the comment above it. The non-short-circuit `&` combining it with `LMO`, `LMM` and `LMU` stays as it is. The logic is otherwise identical, so the existing expectations still hold. A test should pin down that with LMO and LM1000Hz set and info Zero, only `LmFlashO` is true, and that any info other than Zero or One leaves all three false. The same cleanup applies to the background setting class in Common, where fields are renamed to match their properties and unused usings are removed.